The rule engine no longer builds against the model. Episode specialization now lives under the static `Enums` class, and its values have been reworked, so references like `IndremedisineskeSpesialiteter` fail. The fee-code rule must compile again and filter episodes on the current specialization values.

Today this rule imports `SYLAVEL.Model.Enums` as a namespace. Before passing fee codes on, it keeps only episodes where `ErGyldigForOppholdsbeskrivelse` is true and `Resultat.Spesialisering == EpisodeSpesialisering.IndremedisineskeSpesialiteter`. `Enums` is now a type, so a plain using directive no longer brings `EpisodeSpesialisering` into scope, and the old member name is gone. I switch to `using static SYLAVEL.Model.Enums;` so the short enum name still resolves. The other choice is full qualification, as one sibling rule already does, but that makes every comparison longer. The same import and value fix is needed across the other rules.

The filter now targets `EpisodeSpesialisering.Kontakt`. This is a semantic choice, not just a rename: I need to confirm that `Kontakt` is the right replacement for the internal-medicine group. If it is, the comment above the filter needs updating to match. A test should check that fee codes pass on only from valid `Kontakt` episodes. It should also check that an `Avdelingsopphold` episode, or an episode not valid for the stay description, is excluded.